Tick-level (DOT_TICK) series are getting truncated date ranges when several series are built in the same pass. Once one tick series clamps its range to the zero-minute cache span, every series handled after it sees the clamped range instead of the real one. A null entry in the time-to-range map can also throw while the end of the requested range is computed. Separately, inserting a new price into the price list puts it at the front rather than in ascending order. Each series should see the full mapped range, null entries should fall back cleanly, and price lists should stay sorted.

Today, when `usePriceChache` is false, each series looks up its `DateTimePair` in `dtValues` by the bar's time. For `DOT_TICK` series, when the range starts before `ZeroMinuteCache.OldestBar.Time` or ends after `NewestBar.Time`, the code writes the clamped dates straight into that pair. The pair is the shared object held in `dtValues`, and the existing comment admits that later series then see the clamped range. That is the bug: clamping is meant to apply to one tick series, not to everything that follows. I'll make a fresh `DateTimePair` from the looked-up one, carrying `StartDate`, `EndDate` and `RecheckVocv`, so the clamp only touches the copy. I prefer this to clamping into local variables because the code below already passes `dtPairValue` around. Copying only when the lookup succeeds and the value is non-null keeps the existing `dtPairValue == null` branch, which adds `MultiPrice.Gap`.

The max-time calculation also dereferences `dtPair.EndDate` after `TryGetValue` returns true, with no null check. If the map stores a null value for a key, that throws. I'll require `dtPair != null` as well, so such entries fall back to `maxTime.AddMinutes(barInterval)`, the same path a missing key takes.

In the price-insert helper, `IndexOf` returns -1 when the price is absent, so `~barIndex` is 0 and every new price goes to the front. Using `BinarySearch` returns the complement of the insertion point, which keeps `newPrices` ascending. This assumes the list is already sorted and the element type compares sensibly; both probably hold, but they need a check. The found case is unchanged. Tests should show that a second series after a clamped tick series gets the unclamped range, that a null map entry takes the fallback end time, and that inserting prices out of order leaves the list sorted.